Calling AddChannelLoggerFactory without a configuration fails, even though the configuration parameter is optional and defaults to null. Registering the channel logger factory without an IConfiguration section should just work, with ChannelLoggerFactoryOptions left at its default values.

Right now AddChannelLoggerFactory passes its configuration argument straight to services.Configure<ChannelLoggerFactoryOptions>, even though that argument defaults to null. Configure binds against an IConfiguration and most likely rejects a null one with an argument exception, so the parameterless call never works. The simple fix is to call Configure only when a configuration is actually given. But Configure also registers the options infrastructure as a side effect. If I skip it, IOptions<ChannelLoggerFactoryOptions> might not resolve, and ChannelLoggerFactory probably depends on it. So I chain from services.AddOptions() every time. It is safe to call more than once, and it keeps the rest of the fluent singleton registrations unchanged.

For a test, I would build a provider with no configuration and resolve IChannelLoggerFactory and IOptions<ChannelLoggerFactoryOptions>, checking the options hold their defaults. A second test should pass a configuration section and check that its values are still bound.